The graphic shape view's preview code compares the graphic's settings against enum member names that no longer match the shared design enums used everywhere else. The data panel and drop handling now speak of Paste, Capture, Preset and Input graphics, and of None, Simple and HalfTone conversion. The view still uses other names, so it probably no longer builds, or it sorts graphics into the wrong branch. Pasted, captured, preset and variable graphics should preview exactly as the printer will receive them, using the same enum vocabulary as the rest of the designer.

Today the preview routine branches on several enums held in MyData. When GraphicType is Simple, it switches on EntryMethod. In the ImmediateValue case it clears oBitmap and decodes pasted pixel data. If ActualConvertMethod is Value8, it decodes the data as 32bpp, and otherwise as 1bpp. It then switches on CallType, where the LocalBitmap case wraps decoding in a try because stored width and height can disagree with the 1bpp data. A separate branch handles the Variable graphic type: no preview is produced, and the result only confirms that the variable exists and is a graphic input. Further down, the routine converts the bitmap the way the printer will receive it. Value8 gives 32bpp pixels, OrderDithering gives 1bpp using SimpleGraphicAdjust, and ErrorDiffusion gives halftone 1bpp. A final check again treats Value8 as the 32bpp case.

The trouble is that these names disagree with the rest of the designer. The graphic data panel sets GraphicType to Paste, EntryMethod to Capture and CallType to Preset, and it treats Input as the variable-driven type. The drop handling uses Call, Local and Global. The panel's own default conversion for devices other than the 4-inch printer is None, described as 8bpp data. The shared enum file is also being pruned of stray members at the same time, so the names this view relies on are probably gone or mean something else. Either way, the preview would not match what the panel stores.

The fix is to rename the references in this file and leave the logic alone. Simple becomes Paste, ImmediateValue becomes Capture, and LocalBitmap becomes Preset. Variable becomes Input. For conversion, Value8 becomes None, OrderDithering becomes Simple, and ErrorDiffusion becomes HalfTone. I want to keep every branch body, including the 32bpp versus 1bpp split and the try around preset decoding, because the comments already describe the intended behaviour. Only the labels are wrong. Mapping each new name onto the old body keeps the preview meaning the same: the None case is the one that keeps 32bpp pixels at the source's pixel size. Reshuffling the branches would risk changing what the printer preview shows.

There are edge cases. The data panel can pick Ditherization1Bpp on the 4-inch printer, and that value does not match any named case here, so it falls into the default branch of the conversion switch. I should check what that default does rather than assume. The 32bpp decode for pasted data and the 32bpp check after conversion must both move to None together, or pasted data would be decoded in one format and re-encoded in another. I also still need to look for other views or print paths that compare against the old names.

Tests should pin down four things. A pasted, captured graphic with None conversion decodes and previews as 32bpp. Simple conversion applies SimpleGraphicAdjust, and HalfTone goes through the halftone path. A preset graphic whose 1bpp data disagrees with its stored size is logged and treated as invalid, not thrown. An Input graphic returns true only when its VariableNumber is valid.